Clean up two properties in the downtime-type report data source. They stash values in throwaway local variables only to return them on the next line, which adds noise and makes the LINQ projections harder to read. The output should stay exactly the same: the same items, the same grouping, the same limit of ten per group, in the same order.

Inside the Select lambda that builds each OS_DTType_Data__Src, the code assigns the new object to a local named dataSrc and then returns it. The grouped property copies OS_DTType_Data into a local DTTypeData and then does null-conditional grouping on that local. Neither local holds anything of value. The second one looks as if it might be caching the computed list, but it is read only once per call, so dropping it does not add an extra rebuild. The comment already notes that every access to OS_DTType_Data recomputes the list.

I am going to return the constructor call directly and apply the null-conditional chain directly to OS_DTType_Data. The constructor arguments stay the same, including the hours-to-seconds conversion. So do the GroupBy key, the OrderByDescending on OS_DTType_TotalDuration_min, the Take(10) and the null propagation when the source is null. A test should check that a null source still gives null, and that a group with more than ten types keeps only the ten with the longest duration.